The lean-forward and lean-backward tutorial prompts can fail to reappear. When a prompt's panel has an animator and has been hidden, triggering the prompt again plays "Show" on an inactive panel, so the player never sees it. Both prompts should appear reliably every time they are triggered.

Right now ActivateLeanForward and the backward counterpart call SetActive(true) on the panel only when there is no animator. When an animator exists, they just call Play("Show"). The deactivation path probably hides the panel GameObject as well as animating it out, so on a later activation the animator is sitting on an inactive object. Play does nothing visible there and the panel stays hidden. I want to always activate the panel first, when it is non-null, and then play "Show" if there is an animator. The other fix the code hints at, letting the animator handle visibility by itself, doesn't hold up once something else has deactivated the GameObject.

The backward path also sets Time.timeScale to 0. I still need to check that the animator's update mode lets "Show" run while time is paused. The null checks stay separate, so a panel with no animator, or an animator with no panel, still works. A test should hide the panels, trigger each prompt a second time, and confirm the panel is active and its animator is in "Show".